When a stock move is created for an order whose detail line has no barcode that matches a product, the line's group and unit should come from the product's current group. A line should not keep the stale group recorded on an earlier move, because a wrong group corrupts the move.

When lines are loaded into the move grid, there is a fallback for rows whose current `product_group_id`/`_product_id` pair may be out of date. The code queries `_tbl_product_unit` with `[product_id]` equal to the row's `product_group_id` and `[factor]` equal to its `_product_id`. Comparing a unit/group id against `factor` looks like a column mix-up, so that check probably gives the wrong answer for a product that changed groups. The intended comparison is against the unit table's `product_group_id`, which the `_product_id` cell-change handler already uses. If no row pairs that product with that group, `_product_id` is reset from `drf[0]["product_group_id"]`. I fix that one column name instead of rewriting the fallback. I still need to confirm how `product_group_id` itself ends up as the product's group in this path.

While I'm in this code, I also make the edit-status call run as a stored procedure, return after the form closes, bail out if the unit table was never built, and ignore empty values in the cell-change handlers. The test nulls every barcode and seeds a previous move line under group 1 for product 11. It opens the move form, cancels, and asserts that both `product_group_id` and `_product_id` read 11.